The kata table and the ability table each keep their own copy of the step-building helper, with the same positional arguments and defaults. The two can drift apart without anyone noticing. Katas should be built through the single shared helper, so both tables always read their step arguments the same way.

KataLibrary has a private extension Beat on Kata. It adds a KataStep from name, kind, animations, damage, stamina, lunge and window, with optional stagger 1, range 2.4, radius 0 and fear 0. Its own doc comment says it follows the same order as AbilityLibrary. The other helper, probably in AbilityLibrary, has the same signature and the same defaults but is private there. So the same order lives in two places, and only a comment ties them together. I will make that helper internal and delete the copy here, so the static constructor's Add(...).Beat(...) chains use it.

Keeping both is not an option. Once the other one is internal, two extension methods with the same signature in the same namespace would probably make every call ambiguous. The defaults match, so step values should stay the same. I still need to check that the shared version fills every KataStep field this one set, not just the arguments. A test should pin a few katas' step values, for example Open Hand, including the default stagger, range, radius and fear.